When the client service is suspended for sleep and then told to stop, it never finishes stopping. The suspended loop waits only for a reset signal, so the stop request is ignored. The service should stop cleanly from the suspended state and log that it stopped.

Right now the run loop logs "WELTERIA service suspended. Waiting for reset signal..." after a suspend. It then awaits only welteriaResetCancellationToken.WaitForCancelledSignalAsync(). The one thing that ends that wait is ResetWelteriaConnection cancelling the reset source of the same pass. When Stop cancels the run token, the loop stays parked on that await, so the service never reaches its normal shutdown and the "Service stopped." log.

I'll wait on both signals with Task.WhenAny, the reset token and serviceRunCancellationToken. If the run token is cancelled, I break out of the loop instead of continuing, so shutdown runs its usual path. A reset still logs "Reset signal received" and continues as before. If both fire at once, the check on the run token means stop wins, which is what I want. Another option is a linked token source, but that would need extra setup and disposal for a single await. The test should start the service and suspend it. It should wait for the suspended log, call Stop, and assert the log ends with "[DBG] Service stopped.".